The client's state code is hard to read and maintain. The state base class and its per-frame hook have meaningless names (`ml`, `yb`). The state machine carries dead duplicates: a second "next state" setter, a second update entry point, and a second "remove all" routine. A few login-page callbacks are misleadingly named too. The state machine and the login flow should read clearly, and their behaviour must stay the same.

Every client state (launch, logo, download, login, home, game) derives from a base class named `ml`, and the per-frame hook is `yb`. The state machine stores and stacks `ml` instances and calls `yb` on the top state. Nothing in those names says what they are. I'll introduce a clearly named abstract base, `ClientState`, and document the full lifecycle on it. `OnStateEnter` is abstract; `OnStateUpdate`, init, remove, exit, pause and resume are virtual no-ops. The six state classes only switch base and rename `yb` to `OnStateUpdate`. Their bodies stay as they are, including the logo state's polling of `josnConfigData`.

In `ClientStateMachine`, `SetNextState` copies `ChangeState`'s game-availability check, `ProcessStateChange` copies `Update`, and `RemoveAllStates` repeats the same `RemoveState` calls. Renaming is a cheaper moment to drop them than keeping them in sync, but every caller in the project still needs a look so each one can be pointed at `ChangeState`, `Update`, or the remaining removal method. The class comment has to stop mentioning `ProcessStateChange`.

On the login page, `OnLoginError` actually fills in the account and logs in, so it becomes `LoginWithAccount`, and `LoginManager`'s post-register call follows. `kick` only closes the message box, so it becomes `CloseMessageBox`.

A test should check that `Update` applies a pending change and then calls `OnStateUpdate` on the top state. It should also check that `ChangeState("CStateGame")` still falls back to login when the game is missing.